The streaming code reaches shared services by several different routes. One class goes through an `app` reference (`app.VideoCaptureAppState`, `app.Settings`, `app.SideBar.SidebarCapture`, `app.GameCaptureApi`). Other places use `GameCaptureApplication.instance`, form-level tooltip fields, `PipelineManager` or a local API wrapper. Because of this, it is hard to tell which object owns capture state, settings or the sidebar, and each class is tied to its particular host object.

The streaming warning and settings logic should reach these services through one common access point, the same one used elsewhere. Streaming behaviour must not change.

Today this streaming helper reads everything through a field named `app`. The warning check asks `app.VideoCaptureAppState` whether we are in Streaming or StreamingTransitioning and not in StreamingPending. `ResetStreamingState` clears StreamingCritical on that same object. `GetStreamingSettings`, `UpdateStreamingFormat`, `GetProfileString` and `GetStreamingFrameRateDouble` pull the bitrate, delay, Facebook archive flag, stream-command flags and device index from `app.Settings`. They pull the provider, profile and frame rates from `app.SideBar.SidebarCapture`, and hardware-encoder capabilities from `app.GameCaptureApi`. The logic itself is fine. The trouble is that the same services are reached in other streaming code through `GameCaptureApp.instance`, `s_FormMain.m_SidebarToolTip`, `s_VideoCaptureApiEx` or `PipelineManager`. The project is consolidating all of that onto the static `Game` accessors, and this file should follow.

The mapping is direct:
- `app.VideoCaptureAppState` becomes `Game.CaptureStateManager`.
- `app.Settings` becomes `Game.Settings`.
- `app.SideBar` becomes `Game.UiManager`, which exposes `SidebarCapture`.
- `app.GameCaptureApi` becomes `Game.VideoCaptureApi`.

I am not tempted to pass the services in through constructor parameters or to keep `app` as a thin facade. The sibling files are already switching to `Game.*`, so a second pattern here would keep the very inconsistency I am removing.

Behaviour must stay identical, so I keep every condition exactly as it is:
- The Facebook-only archiving check stays.
- The `bitrateKbps > 0` guard for the label text stays.
- The Invalid-provider check before formatting stays.
- The interlaced halving of the input frame rate stays.
- The two full-frame-rate branches stay. When `StreamingAllow1080p60WithStreamCommand` is set, both 720 and 1080 may use full rate. Otherwise 1080 is barred when the stream command is on, or when the device lacks a hardware encoder.

Null handling needs care. The old code checked `app.Settings == null`, `app.SideBar != null` and `app.GameCaptureApi != null`. I carry those checks over to `Game.Settings`, `Game.UiManager` and `Game.VideoCaptureApi`. That only makes sense if those accessors can actually be null early in startup or late in shutdown, so I need to confirm that in the `Game` class.

`GetStreamingFrameRateDouble` still dereferences `Game.UiManager.SidebarCapture` without a guard, as the old code did with `app.SideBar`. I am not tightening that here. I also need to confirm that `Game.CaptureStateManager` reflects the same state flags that `app.VideoCaptureAppState` held. The sidebar and main-form files are moving to it too, so it is probably the single source of truth. If it were a different instance, the warning check and the UI would disagree.

Several things change alongside this:
- Once `app` is unused here, the field and any constructor wiring for it can probably go. The callers that pass it in need a look.
- The other files move to the same accessors: the usage-statistics code, the sidebar tooltips now on `Game.ToolTips`, and the main-form button state.
- Anything still reaching `GameCaptureApplication.instance` for these services should be found and moved.

A test should pin down the behaviour that must not shift:
- With Streaming set and StreamingPending unset, warnings are computed. With StreamingPending set, the result is `StreamingWarning.None`.
- `ResetStreamingState` clears StreamingCritical.
- `GetStreamingSettings` returns null when settings are missing.
- `GetStreamingSettings` sets `archiveOnline` only for Facebook.
- The frame-rate calculation falls back to the input rate when there is no hardware encoder, or when raw output needs software transcoding, and halves it for interlaced input.
- The 1080 full-frame-rate gating follows the stream-command settings described above.